The navigation step code in NavigationManager trims the slashes from the same step string three times. It checks whether the step names a single panel, finds that panel under the UI anchor, or creates it from its prefab. I'd like the trimmed name worked out once and reused, with no change in behaviour, so the step handling is easier to read and change.

Right now, inside the coroutine, each step string s is handled like this. If s.Trim('/') contains no '/', the step names a panel. The code then looks it up with FindObjBJUtility.panelParent.Find(s.Trim('/')). If nothing is found, it falls back to AssetBundleLoad.Instance.CreateGameObject(s.Trim('/')). The same trim is computed three times, and the comment says the panel's prefab carries that name. I will compute the trimmed value once into a local, panelName, and use it for the single-segment check, the Find and the CreateGameObject. That states the intent directly: it is one name used three ways.

Behaviour must stay the same. A step like "/Panel/" still resolves to "Panel". Multi-segment steps still skip this branch and leave go as it was. A step made only of slashes still trims to an empty string and reaches Find and CreateGameObject exactly as before. A test should pin down both cases. An already-open panel is reused, not recreated, and a missing one is instantiated under its trimmed name.